The original base unit price aggregate category settings page doesn't work. Its commands, selection and new-category input are never set up, so adding or deleting a category does nothing or fails. Delete should only be available when a category is selected.

This view model has no constructor that creates its members. ShowMessageRequest, RpSelectedCategory, NewCategory, RcAddCategory and RcDeleteCategory are probably left null, so the page's bindings and buttons have nothing behind them. The sibling special-price page already sets NewCategory with the first BasicUnitPriceTypes entry and subscribes its add and delete commands. I'll give this page the same kind of constructor: create the interaction request, the selected-category property and the new category with its default type, and tie RcAddCategory to AddCategory.

The special-price page guards deletion with a null check inside the handler. Here I'd rather build RcDeleteCategory from RpSelectedCategory.Select(x => x != null). That way the button is disabled when no category is selected, and DeleteCategory never runs with nothing selected. This needs System.Reactive.Linq for Select. BasicUnitPriceTypes.First() assumes the list isn't empty, which I still need to check. A test should confirm that delete cannot execute without a selection, can execute with one, and that NewCategory starts with the first type.